The test for a game where every round times out checks only that nothing is scored. It never checks that such a game awards no medals. That claim sits in the test's name but is untested. The same timed-out game loop is also copied into more than one test class.

Right now TimedOutGameScoresNothingAndWinsNoMedal launches, changes to the game scene and runs three rounds. Each round calls NextGameStart and GameSart, waits 8.1, and asserts "NG!!" in TextJudge. Then it checks TextTotalScore is "0" and the log has "Score:0". Nothing looks at medals. JobTests has a near copy of that loop, without the judge assertion, for its empty-name game. I'll move the loop into a PlayTimedOutGame helper on PhoneTest and call it from both tests, so the "NG!!" check applies in both places.

For the medal half, I'll launch again after the game and assert that Medal_1 through Medal_10 all read "off". Relaunching should show whether anything was recorded that survives past the single session, not just what the game screen shows. Ten medals is my assumption about how many there are; I should confirm the count and the "off" text in the title scene before relying on them.